There is no way to look up a receipt's stored e-invoice state without a record being created as a side effect. The only lookup today inserts a fresh unreported record when none exists. Screens and tests that just need to check the state need a read-only lookup that returns nothing when there is none.

The data layer for POSH_EINVOICE has GetAndInsertIfNotExist. It returns the stored state of a receipt and first stores an unreported record when there is none. That is right for the flow that is about to report a receipt. It is wrong for any caller that only wants to know whether a receipt has e-invoice state, because the check itself leaves a row behind. A caller that only displays state, or a test that checks the state, would then see an unreported record that nobody made on purpose.

I will add GetData(POSH). It calls sp_PB_POSH_EINVOICE_Get with the receipt key: Store_CODE, POS_CODE, HDATE, BillType and HNO. It fills the result into a list of POSH_EINVOICE and returns the first item, or null when the list is empty. I take a POSH and not a POSH_EINVOICE because a reader only has the receipt. Whether that procedure exists with those parameters, or is shared with the insert path, still needs a look. A test should confirm that a receipt with no state returns null and inserts nothing.